When the replacement voucher date is turned on (IsTimeREP is "1"), the date written as @GETDATE is chosen by comparing only the month number of TimeREP with the current month, never the year. Across a year boundary this picks the wrong date. A TimeREP in December, seen from a January run, counts as a later month, so the old date is kept. A TimeREP in the same month of another year counts as the current month. Vouchers then get dates from the wrong period. The choice should respect the year as well as the month, in every place that uses this rule.

Today, with IsTimeREP set to "1", the code first tests whether Convert.ToDateTime(TimeREP).Month equals DateTime.Now.Month. If it does, it decides between the 1st of next month and the current time, depending on whether TimeREP has already passed. Otherwise it uses the current time when TimeREP's month number is lower than the current one, and TimeREP itself in all other cases. Because Year never takes part, December of last year compared with a January run falls into the "otherwise" branch and the stale date is used. The same month of a different year wrongly enters the same-month branch.

I plan to make the same-month test check Year and Month together. In the else branch I will compare the full DateTime values with TimeREP < DateTime.Now. That branch is only reached when TimeREP is not in the current year and month, so a full-date comparison there means "an earlier month" without any extra arithmetic. It is simpler and easier to read than building a year*12+month key. The two blocks in this file, and the same pattern in the other data classes, have to change together so that all voucher types follow one rule. The comments that say only the month is compared also need rewording.

A test should pin down five cases. December last year seen from January gives now. The same month last year gives now, not the 1st of next month. A month in a future year keeps TimeREP. Same-month cases in the current year behave exactly as before.